When a moving object sits under a parent with an offset, setting a target along one axis sends it to the wrong place, because the target and the movement use different coordinate spaces. Reversing direction mid-move should also end the current move cleanly.

SetTargetPosAxis seeds targetPos from transform.position, which is world space, then overwrites one axis. MoveForward, though, drives myTransform.localPosition toward targetPos and loops until they are equal. For a child of an offset parent, the two untouched axes carry world values into a local-space target. The object drifts off those axes and never lands where intended. When the parent sits at the origin the spaces coincide, which probably hides the bug. So I seed targetPos from transform.localPosition, keeping everything local like originPos and the MoveTowards calls.

In both coroutines, a direction flip (moveOn going false in MoveForward, true in MoveBackward) currently uses a plain break. That only leaves the while loop, so whatever follows the loop still runs for a move that was abandoned. I still need to check what that code does. yield break ends the coroutine right there. A test should use an offset parent, set one axis, and assert the final localPosition changes only that axis. It should also flip moveOn mid-move and check that the post-loop code is skipped.